The PowerPC back end writes its special-register numbers and branch-condition fields as bare literals. The link register is 8, the count register is 9, "branch always" is BO 20, the BO values 12 and 4 mean branch if the CR bit is set or clear, and CR bits 0–2 are LT/GT/EQ. These repeat across several files with only comments to explain them, which makes encodings hard to check and easy to get wrong. The same values should be given once, as named definitions, and used everywhere, with no change to the emitted machine code.

In this file the routine that loads a table address reads the link register with mfspr, puts a saved value back into it with mtspr, and jumps through the count register with bcctr. It writes the SPR field as the literal 8 and the BO field as the literal 20, and only comments such as "spr = LR", "BranchOnAlways" and the note above the bcctr say what those numbers are. The same pattern appears across the back end. The move-to and move-from LR/CTR helpers use 8 and 9. The conditional branch encoders use 12 and 4 for BO and 0, 1 and 2 for the CR bit. CodeNop appends 0x60000000 directly. Nothing is broken today, but a reviewer has to remember the PowerPC tables to confirm a line like "InsertBits(code, 1, 11, 5)".

I am replacing the literals with shared named values: PPC_LRSPR, PPC_CTRSPR, PPC_BCALWAYS, PPC_BRANCH_IF_TRUE, PPC_BRANCH_IF_FALSE, PPC_COND_LT, PPC_COND_GT and PPC_NOP. I am not writing a dedicated mfspr/mtspr emitter. That would pull the duplicated InsertBits sequences together, but it changes structure in many places for a cleanup that only needs clarity. PPC_COND_EQ already exists and is used in the branch fixup code, so the new names should sit beside it, probably in the shared part of the partial PPC class, where every file can see them. The field positions, the 339/467 extended opcodes and the displacements stay as they are.

The edge case that matters is the split SPR field. Putting the value in bits 11..15 alone is correct only while the SPR number is below 32, and 8 and 9 both are. The constants have to keep exactly the old values, and the IfFalse/IfTrue mapping has to stay as it is at each site, including the fixup branch whose sense is deliberately inverted. A test should compare the emitted words before and after for mflr/mtlr/mtctr/mfctr, bcctr, each bc variant (Max/Min, abs, the compare sequences) and the nop, and confirm they are bit-identical.